Track 1 parsing rejects valid card data. The account field may begin with the 'B' format code, but the maximum-length check runs while that code is still attached. A 'B' followed by a maximum-length account of 19 digits is therefore counted as 20 characters and thrown out with a FormatException. The limit should apply only to the account digits, so these legitimate swipes parse.

Right now the parser splits the track data on the separator and strips spaces from the first part to get AccountNumber. It throws if that is empty, and then compares the length against FinancialTrackData.MaximumAccountNumberLength. Only after that does it drop a leading FinancialTrack1Data.FormatCode. So the format code counts toward the limit. The existing comment even says 'B' plus 19 digits (20 characters) is rejected. That comment is wrong about what the limit means: the limit is for the account digits, not the raw field. The fix is to strip the format code first and run the length check on what remains. I'll also correct the comments, including the note about spaces, which should now say that only digits are counted.

The empty check stays before the strip, because it indexes AccountNumber[0]. That means a field of just "B" still passes and ends up empty, which this change leaves as it is. Tests should cover several cases. 'B' plus 19 digits should parse to 19 digits. 'B' plus 20 digits should still throw, and the message should report 20. A bare 19-digit account with no format code should still pass.